The method that gathers the current UI settings into the returned array is cluttered with explicit casts to bool on every checkbox and radio-button value. These controls already report their Checked state as a bool, so each cast is redundant. The redundant casts make the code noisier and trigger "cast is redundant" warnings. I want this settings-collection code cleaned up so that the boolean entries read plainly, with exactly the same values stored at the same array positions. Nothing about the saved or returned settings should change.

Right now the settings routine fills O_returner slot by slot from the form controls. The first slot gets "complex" or "simple" depending on rb_MComplex. Numeric slots get (int) casts of NumericUpDown values. Every boolean slot, such as cb_UseAllTiles, cb_RandomTileOffset, cb_AdjustColors, cb_Overlay, cb_VeryHighRes, rb_jpg, rb_png, rb_bmp, rb_all and cb_RotateTiles, is written as a (bool) cast of the control's Checked property. Checked on a CheckBox or RadioButton is already typed bool, so those casts do nothing at runtime. They only add noise and draw redundant-cast warnings from the compiler and analyzers.

The fix is to drop the (bool) prefix and assign Checked directly. O_returner is probably an object array, so the bool gets boxed exactly as before. Readers of those slots that unbox with (bool) keep working unchanged. I could also consider rewriting the whole method with a typed settings object or named fields. That would touch every consumer of the array and the ReturnOnlyNames path, and it goes well beyond a cleanup. So I keep the index layout and comments as they are.

The (int) casts on the NumericUpDown values have to stay. Value is a decimal, and the casts change the stored type from boxed decimal to boxed int, which consumers that unbox with (int) depend on. Removing those would break unboxing elsewhere. I leave them and the string assignments alone and touch only the bool casts. I also need to be sure every control I change really is a CheckBox or RadioButton, so that Checked is bool. The names with cb_ and rb_ prefixes suggest so, but it is worth a quick check in the designer file. If any were a custom control whose Checked returned something else, dropping the cast would change the boxed type.

There are no edge cases in behaviour to reason about beyond that, because the emitted IL for a cast from bool to bool is identical.

A test, if one is wanted, would pin the contract of this method. For a known form state, each index of the returned array should hold the expected value and runtime type: bool at the checkbox and radio slots, and int at the numeric slots such as 5, 9, 11 and 14. Toggling a checkbox should flip exactly its slot. That guards against someone later removing the meaningful (int) casts in the same spirit.